Two helpers misbehave. The millisecond timestamp builder can fail when the seconds value happens to print with fewer than three fractional digits or none at all. The link extractor lowercases the whole markup, so the address it returns loses its original letter case and may point to the wrong resource. I want timestamps that always come out, and links returned exactly as written.

The timestamp code turns TotalSeconds into a string with the plain ToString(), then keeps everything before the separator plus the three characters after it. It tries a comma first and a dot in the catch. If the default formatting yields only one or two fractional digits, or no separator at all, the three-character Substring throws in both branches. Formatting with "F3" always gives exactly three fractional digits, so the cut is always in range. The comma and dot fallback still covers both separator styles. A test should pin that the result is the whole seconds followed by three digits, with no separator.

The link extractor lowercases Master itself, then cuts the substring out of it. The markers "href=" and "><img" need a case-insensitive search, but lowercasing the source also flattens paths and query strings, which can be case-sensitive. I will find the indices in a lowered copy and cut from the untouched Master. Lowercasing does not change the string's length here, so the indices should line up, though non-ASCII markup probably deserves a check. The +6 and -7 offsets stay as they are. A test should feed "HREF=" with a mixed-case address and expect the same casing back.